When I tag a spreadsheet cell with an element in the XBRL editor and then press Save Workbook, the exported "Cell Mapping" sheet does not record where that fact came from. The row is written as a plain text mapping with no cell reference, so the link between the fact and its workbook cell is lost once the workbook is saved and reopened. The saved mapping should carry the cell's sheet, row and column and be marked as a cell mapping. Tagging the same cell again should not disturb the fact's value.

Today the export rows are built with a fixed 'Text' map type and an empty CellRef, and the fact store never keeps the cell a fact was dropped from. Whatever is tagged in the session therefore reaches the "Cell Mapping" sheet without its place in the workbook. Reading a key back is broken too. The current parsing strips every "_col" from the key and then searches for "_col" again. That search can no longer find it, so the key cannot be resolved. The fix spans several places. The fact load needs to copy CellRef, RowIndex and ColIndex into the item rows. The SQL CE save needs to persist them. The export query needs to derive MapType as 'Cell' whenever CellRef is set. Save Workbook needs to flush pending edits and recalculate before exporting, so a drop made just before the click is included.

The tests need to pin this down from the user's side. In the save-workbook test I open the workbook, select the current period with INR, and drop in-ca_MaterialCost at (1, 1). Then I click Save and read the file back with NPOI. The existing checks on sheet order and the in-ca_NameOfCompany entry stay as they are. I add a lookup for the single row whose element column holds in-ca_MaterialCost. Its reference column has to contain "Cost statement_row2_col2", because the drop position is zero-based and the key is one-based. Its map type column has to read "Cell". Using Single also catches a duplicated mapping row.

In the drop test I drop in-ca_MaterialCost onto the same cell a second time, after the DirectExpenses drop. The existing assertion that the value is still 1200 then shows that re-tagging a cell neither doubles nor clears the fact.